Two rebar-handling routines have local variable names that mislead readers. The method that collects rebar geometry points uses cryptic abbreviations. The routine that deletes drawing objects this macro created for selected reinforcements names its loop variable and the ID it reads back from the user property as if they referred to parts, though they are rebars and the property is the rebar-ID one. Anyone maintaining the part and rebar paths side by side can easily mix them up. The names should say what they hold, and behaviour must stay exactly the same.

In the point-collecting routine, `modelRebar.GetRebarGeometries(withHooks)` returns an ArrayList stored as `geo`. Each element is cast to `RebarGeometry`, and its `Shape.Points` goes into `rbPnts`, which is then copied point by point into a `List<Point>`. In `DeleteObjectsCreatedByThisMacroFromRebars<T>`, the loop over `this.SelectedReinforcements` calls each `ReinforcementBase` item `currentPart`. The code reads `TSManager.RebarIDUDAPropertyName` into `partID` and sets `isPartIDCreatedByUDAFound`. It then compares `partID` against `currentPart.ModelIdentifier.ID` before deleting the drawing object. The logic is correct, but the names look carried over from a parts version of the same method, and that is the confusion to remove.

I'll rename `geo` to `rebarGeometries`, `rbPnts` to `shapePoints`, `currentPart` to `currentRebar`, `partID` to `rebarID`, and `isPartIDCreatedByUDAFound` to `isRebarIDCreatedByUDAFound`. Every rename is a local variable inside its own method, so nothing outside those methods refers to them and no other file needs to change. I'm not pulling shared logic out of the part and rebar delete routines. That would be a larger change with real risk, and this task is only about readability.

Scope matters for the rename. The inner loop variable `drawingObject` and the `creator` string stay as they are. `rebarID` keeps its initial value of -1 and still goes in as a `ref` argument to `GetUserProperty`. The condition must keep all four checks in the same order: creator found, rebar ID found, creator value matching `TSManager.CreatedByUDAPropertyCorrectValue`, and ID equality. I also need to rename every use in each method, including the `currentView` assignment that calls `GetView()` on the loop variable. That way the build fails if I miss one, rather than some use silently binding to a different variable.

Since this is a pure rename, there is nothing new to test. What should stay pinned down is the existing behaviour. Collecting points for a rebar with several geometries should return one list per geometry, with points in their original order. Deletion should remove only drawing objects whose creator UDA matches and whose rebar-ID UDA equals the selected reinforcement's model ID, and should leave objects belonging to other rebars untouched. A clean build is the main check.